The repair and refuel popup code is hard to read. Inside the cost calculations a local variable has the same name as the class's `price` field, so `price` and `this.price` sit side by side and mean different things: the total to charge versus the unit rate. The ad-button handlers use a cryptic variable name, the message-hiding coroutine takes a capitalised parameter called `Type`, and several calls add a redundant `.gameObject`. I want this tidied so the meaning is obvious at a glance. Charges, texts, timings and the ad flow must behave exactly as they do now.

Right now each cost calculation declares a local `int price` computed from `this.price`. In the popup setup, in `Repair` and in `Gas`, that local shadows the field. The fuel text then divides `price/this.price` to get units of fuel, and the comment beside it repeats the same pair. A reader has to stop and work out which `price` is which each time. The arithmetic is correct, since the local is always the total and the field the per-unit rate. The problem is naming, not logic.

I'll rename the local to `cost` wherever it appears. That covers the repair branch and the gas branch of the popup setup and the charging blocks in `Repair(bool)` and `Gas(bool)`. I'll also update the fuel comment so it reads `cost/this.price`. I'm not renaming the field instead, because it is probably set in the Inspector. Renaming a serialized field would quietly drop its stored value in scenes and prefabs unless it is migrated, and the local is the cheaper and safer thing to change. I'm also not pulling the duplicated formulas, `(1f - Prefs.TruckDamage) * (this.price * 500f)` and the fuel version with `800f`, into a helper. That would be a worthwhile follow-up, but it widens the change beyond a rename. For now the formulas stay exactly as written, including the `(int)` truncation.

The smaller cleanups come next. The lambdas on the Watch button name their `RewardedAdsManager` variable `ra`, and `ads` says what it is. `GameObject.Find` already returns a `GameObject`, so `.gameObject` on the result just returns the same object. Dropping it in `Repair`, `Gas` and `HideMessage` changes nothing at runtime. The coroutine parameter `Type` reads like the `System.Type` type name and breaks the usual lower-case convention for parameters, so it becomes `message`, and the summary comment changes to match. The two `StartCoroutine(HideMessage(...))` calls pass the string positionally, and `HideMessage` has no access modifier so it is private. No caller outside this class can depend on the parameter name.

I need to keep the branch logic intact. `HideMessage` checks `== "Repair"` and treats anything else as fuel, and that fallback stays. `Repair` and `Gas` keep their public signatures with `bool isRewarded`. Those are probably wired from `RewardedAdsManager` or the Inspector, so their names and parameters must not move. The `ads.type` strings "Repair" and "Gas" must also stay exactly as they are, since the ads manager probably switches on them. I'll double-check that every use of the old local is renamed in each scope. A missed one would now point at the field and silently charge the unit rate instead of the total. The fuel text's `cost/this.price` is the line most at risk of that mistake.

No other file should need to change, because every renamed identifier is a local, a lambda variable or a private method's parameter. The scene paths passed to `GameObject.Find` stay the same, and so do the Chinese and English message strings.

For testing, the key thing is that charges are unchanged. With truck health 0.6 and a price of 1, the repair popup should still show 200, and paying should reduce `Prefs.Money` by 200 and raise `Prefs.MoneySpent` by 200. With the fuel price at 2 and half a tank, the fuel text should still report 400 units, and the charge should match the "Pay" label. A rewarded repair or refuel should still restore the value to full without touching money. Both dashboard messages should still appear and then hide after three seconds.